The wait form that asks for a return code or shows the failed-payment retry query doesn't match the mode names that the payment code now uses. The project should build again, so that the retry query and return-code prompts work and the payment flows can be tested.

In frm_Get_Dynamic_Id, the Select over ShowMode handles the return-code prompt as E_Get_Id_Mode.退货码 and the failed-payment query as E_Get_Id_Mode.支付查询. LordaTro_Pay already sets oFrm.ShowMode = E_Get_Id_Mode.支付失败继续查询 before showing the form, so the enum members are probably named 得到退货码 and 支付失败继续查询. That leaves the two Case labels referring to names that don't exist, and nothing compiles. The fix is to rename the Case labels to match the enum. Renaming the enum back would break LordaTro_Pay and any other callers. The bodies stay the same: the red styling for return codes, and the retry text built from seek_Times and seek_all_times, which still have to be set before ShowMode.

LordaTro_Pay also calls set_input_ReadOnly now, so I still need to check that the form exposes that. The payment tests drive this form through its accept and cancel buttons, and the paid-pay test should confirm that the retry query mode shows and closes correctly.